The main loop of the dinosaur/bike game is cluttered with throwaway locals that add nothing. Several blocks set a scratch variable to a fixed alpha or height and then copy it once into a struct field. Others split an Euler vector into three floats only to add to one and rebuild a quaternion. One damping variable is set to 1.0f and then overwritten with the frame delta before it is ever read. Please tidy these spots so the intent reads directly. Behaviour must stay exactly the same: the same alpha values, quest scroll height, bike and wheel rotations, and camera smoothing.

Today the scroll map close path sets `_transparency` to 0.4f, copies `ScrollMapImage.color` into `_colour`, assigns `_colour.a = _transparency`, and writes the colour back. The open path does the same with 0.0f. The quest scroll does the same thing with `_height = -0.345f` and `ScrollQuestTransform.localPosition`. Each local is used exactly once. The copy-modify-assign pattern on `Color` and `Vector3` is needed because they are structs fetched through properties. The named constant is not needed. I'll write the literal straight into `.a` or `.y` and keep the struct round-trip.

The bike steering blocks take `BikeTransform.eulerAngles` into `_euler`, then unpack `_x`, `_y`, `_z`. They add `5 * directionVector.x` to `_y` and call `Quaternion.Euler(_x,_y,_z)`. The touch/drag branch does the same with `position.x`. These collapse cleanly into one `Quaternion.Euler(_euler.x, _euler.y + ..., _euler.z)` call. Argument order and the added term stay identical. Both `BikeTransform.localRotation` and `BikeFocusTransform.rotation` still receive the same `_rotation`. I considered pulling the three steering sites into a helper, because they are near-identical. But the left and right branches go on to different animation handling, and a helper would be a bigger structural change than this cleanup calls for. So I'm keeping it inline.

The wheel code reads `BikeFrontWheel.eulerAngles` into `euler`. It assigns `x = euler.y` and `y = euler.x` (note the swap), then declares `float z` and subtracts `10 * BikeRigidbody.velocity.magnitude`. It then calls `Quaternion.Euler(y,x,z)`. The back wheel reuses `z`. I'll fold the z expression into the Euler call for both wheels and drop `z` entirely.

I'll leave the swapped `x`/`y` naming alone. Those are variables declared outside the visible region, and they may be read later, so they need a look before touching. The front-then-back ordering and the reuse of `euler` and `rotation` stay as they are.

The camera smoothing declares `float damping = 1.0f`, later overwrites it with `Time.deltaTime`, and only then uses it. The 1.0f is dead. I'll drop that declaration and declare the variable at its single assignment. I'll call it `timeDamping` so it isn't confused with `SmoothFollowRotationDamping` and `SmoothFollowHeightDamping`. Before renaming, I need to confirm nothing between the old declaration and the assignment reads `damping`. The intervening lines compute `wantedRotationAngle`, `wantedHeight` and the current angle and height. I'll also check that no other `damping` or `timeDamping` is declared in that method scope, since C# rejects shadowing in nested scopes.

The one real risk is a name collision or a dropped read. In the steering branches, `_x`, `_y` and `_z` are block-local and unused after the quaternion is built, so removing them is safe within those blocks. Every change is a pure inline, so runtime behaviour should not move. A test worth having would drive the bike with a fixed `directionVector.x`, positive and negative, with `BikeIsGrounded` true. It would assert the resulting `BikeTransform.localRotation` matches `Quaternion.Euler(e.x, e.y + 5*dx, e.z)`. A second check would compare wheel rotations against the velocity-based formula. Checking the scroll image alpha after open and close (0.0 and 0.4) and the quest scroll's local y of -0.345 would pin the rest. Mostly, though, it just needs to compile cleanly and play the same.